The calendar and date-range controls track three pieces of shared control state: whether the control is visible, whether it needs repainting, and whether its layout is up to date. They reach that state through their own set of wrapper methods. Other controls reach the same state under unclear short names or under other property names. Reading or changing paint and layout behaviour means learning several vocabularies for one concept. I want every control to read and write this state the same way, with behaviour unchanged, so the rendering code is easier to follow and maintain.

Today CalendarHeader's paint method returns early when `IsVisible()` is false. Otherwise it applies appearance, draws, and finishes with `SetRefresh(false)`. Its layout code sits in both branches of the `IsChecked()` test. Each branch rebuilds the string formats only when `IsLayoutReady()` is false and recomputes the rectangles either way, and after both branches the method ends with `SetLayoutReady(true)`. The mouse-down, mouse-up and click handlers call `SetRefresh(true)` after changing the hover state. DateRangeBox follows the same pattern: `UpdateLayout` returns at once if `IsLayoutReady()`, and both the mouse-move handler and the value-change path call `SetRefresh(true)`.

The problem is naming, not logic. The same base-class flags appear here as IsVisible/SetRefresh/IsLayoutReady/SetLayoutReady. SearchBox, TitleCell and TextCell use unclear names such as `ctl`, `ly`, `lz` and `ctm`, and CalendarView uses `NeedsRepaint` and `IsBinded`. Host access is split the same way, between `cti()`, `Host` and `GetHost()`. I'm settling on one set of read/write properties on ControlBase: `Visible`, `Dirty` and `LayoutValid`. Promoting this file's method pairs to be the standard was an option. But get/set method pairs are noisier than a property, and CalendarView already uses property-style flags, so properties fit better. For the host I keep `GetHost()`, which this file already uses.

Behaviour must stay exactly as it is. In both paint methods the early return on a hidden control still skips clearing the repaint flag, so a hidden control stays marked for repaint. In CalendarHeader only the string-format rebuild is guarded by the layout flag, and the rectangle maths still runs every time. DateRangeBox's mouse-move handler sets the flag only when the active half actually flips. I'm leaving `SetHovered`, `IsChecked`, `GetItemIndex`, `IsSecondActive` and `SetSecondActive` alone because they are control-specific. I still need to confirm that `IsVisible()` really returns the same value the `Visible` property will. If it adds any extra condition, the swap is not a pure rename.

The rename touches the other controls too. SearchBox needs its paint, layout, key-press and search-thread updates changed, and TitleCell, TextCell, ScrollingPanel's recreate path and CalendarView need the same treatment. ImageTransition currently calls `lw(graphics)` to render frames and will call `Paint` instead. After that I have to search for leftover callers of the old wrappers and either delete them or confirm that nothing still uses them.

A test should check that painting a hidden control returns without clearing the repaint flag, and that painting a visible control clears it. It should check that repeated layout calls rebuild the string formats only once until the layout flag is reset, as ScrollingPanel does when the display needs recreating. It should also check that mouse down, mouse up and click on a valid item index mark the header for repaint. Finally, the DateRangeBox value change should still mark the control dirty and notify the host with index 120.